A saved game doesn't always come back the way it was left. The ball colour generators save only their seed, colour count and number of draws, and on load they replay those draws. Some draws are made while the press is visible, and those take their colour from the board, which isn't saved. On replay they come out as plain draws, so after loading, the queue and board can deal different colours than they would have without the save. A game quit and resumed with Play should deal exactly the same next colours as before it was saved.

Today RandomBalls keeps a readonly _seed and _random and counts draws in _nextCount. NextTypeId bumps the count and calls _random.NextFromQueue with isPressVisible, and that path consults the board for the colour. Deserialize rebuilds the generator from the seed and replays NextCount draws as plain ones, and its own comment admits the sequence after a press-visible draw may differ. The replay can't know what the board held at that moment, so the internal state of FixedRandom drifts once such a draw has happened.

Saving the board colours at each press-visible draw would mean unbounded history. Instead, I want the state after any press-visible draw to be expressible as a fresh seed. Right after such a draw I take a new seed from _random.NextInt(0, int.MaxValue), rebuild _random as a new FixedRandom with MaxDublicateCount, and reset _nextCount to 0. From then on, only plain draws count, and replaying them from the saved seed is exact. That means _seed and _random can no longer be readonly. The reseed has to run after NextFromQueue and before the neighbour-avoidance branch that uses types. That branch may draw again, and I should check whether those extra draws go through _random and are counted the same way on replay. Probably they do, but it needs a look. Serialize presumably already writes _seed and _nextCount, so it should pick up the new values without other changes, though I'll confirm.

A test should put some colours on the board and draw many times, mixing press-visible draws with draws using a types row. Then it should serialize, deserialize, and check that both generators deal identical next colours. An end-to-end test should also quit a scored game and resume it with Play, expecting the same score, selection, queue and board.